When a send is split into several delivery groups, the first group's generated PDF and XML leak into the following groups. Later groups reuse another group's documents instead of producing their own. Separately, when a multi-template is configured, the Email delivery code is treated as having no template, and this aborts the whole send. Each group should get its own correctly templated documents.

In the batch loop, the PDF and XML files are reassigned from the generator's output inside each iteration. The existing comment says these reassigned values carry into the next batch, and that the next batch skips generation if both files are non-null. So after the first group generates, every later group sees non-null files and ships the first group's documents. This is wrong whenever groups differ by delivery code or process. I capture the caller-supplied pair once before the loop and restore it at the top of each iteration. That way a group still honours files the caller passed in, but never inherits another group's output. I'd rather do this than introduce separate per-batch locals, because the body already reads and writes pdfFile and xmlFile in several places, and restoring them keeps those uses as they are. The comment near the reassignment has to say that the overwrite is now per group.

In the template lookup, the multi-template switch maps only Mail and SMS. Email falls to null, which the caller reports as a missing template, and the send stops. I add an Email arm that reads templateToken.Email.Id with the same ?? 0 fallback as the other arms. Tests should cover two groups with no supplied files, checking that each group generates its own files. They should also cover supplied files being reused by every group, and a multi-template Email delivery resolving to the Email template id.